The progress chart for memory-technique exercise 9 shows the dates and results of exercise 8. Exercise 8 appears twice and exercise 9's own history never appears, so users cannot follow their progress on that exercise. Exercise 9's chart should show exercise 9's data.

In `techniki_pamieciowe2`, each exercise gets one call to `Wykresy_postepu_Class.polaczenie2`. The call passes a table name, a dates collection and a label. For exercise 9 the table name is correct ("Techniki_pamieciowe_cwiczenie9") and the label is `Label26`, but the collection passed is `cwiczenie8_Daty`. It is a copy-paste slip from the line above. Depending on what `polaczenie2` does with that collection, exercise 9's dates probably land in exercise 8's list, or mix with it. So the second chart repeats exercise 8, or exercise 8's chart picks up exercise 9's data. The fix is to pass `cwiczenie9_Daty`.

I still need to check that `cwiczenie9_Daty` is declared and used where the exercise 9 chart is drawn. The pattern from exercises 6 to 8 suggests it is, but if it is missing I have to add it alongside the others. A test should load the form with different data in the exercise 8 and exercise 9 tables. It should confirm each chart and label shows only its own exercise's entries.